Across the takeover code, local variables have cryptic abbreviated names (see, resp, tqe, check, j, e), and some boolean tests are written as comparisons against true or false. This makes the logic hard to read. The goal is clearer names and simpler conditions, with behaviour unchanged.

In this takeover check, the ScheduleEntryExistence returned by existsBreaknote for "Empty Song Slot" (with ApiStartMinutes) is stored in a local named see. The TakeoverResponse from getTakeoverQueue(-1) is stored in resp, and the queue is swapped only when the response is non-null. Neither name says what it holds. I'll rename them to slot and response. The null initialisation, the try block, the early return when TakeoverCheck.processing is set, and the null guard all stay exactly as they are.

The same names recur elsewhere, so I'll do the whole pass at once. In the replace path I'll use slot, queued and playing. In TakeoverQueue's constructor and next() I'll use response, cutId and entry. I'll drop the comparisons against true and false in the ChangeRENRONORStatus helpers and the replaced check. These are pure renames, so the existing tests should pass unchanged. A build check that each local is consistently renamed within its scope is the main thing to verify.